Two things go wrong in device management monitoring. For calls to pous that are not operators, the logical position of a call is worked out by comparing argument collections with Equals, which probably only matches the same collection, so positions come out wrong. Such calls should be counted by name, as operators are. Also, if creating a pou instance throws, monitoring stays suppressed for good. Suppression should always be lifted afterwards.

When computing the logical position of a pou call, operators are matched among all calls from Tracers.GetPouCalls on the StatementLanguageContainer by called pou name alone. Other pous also need Arguments.Equals(pouCall.Arguments) to hold. Unless that collection type overrides Equals, this is reference equality, so probably only the call itself survives the filter and every call gets position 1. That conflicts with the name-based counting used for operators. I will drop the Arguments comparison so that non-operator calls are matched on CalledPou.Name and a null CalledPou, the same as operators. I will also reword the comment to match. Which kind of pou is meant still leads to the same query, but I keep the branch structure as it is.

In the instance-creation method, _noMonitoring is set to true before the notification-suspend using block and is reset only after it. An exception thrown in AddNewPouMonitoring, in the refresh, or in closing the document leaves the flag set. After that, StartMonitoringPou and StopMonitoringPou return at once for the rest of the session. Catching the exception is not my job here, so I wrap the using block in try/finally and clear the flag in finally. The exception still reaches the caller, and the return of variable is unchanged. I will update the comment, which currently describes the flag staying set as expected behaviour.

Tests should cover two things. First, several calls to the same non-operator pou get distinct, increasing logical positions. Second, when instance creation throws, a later StartMonitoringPou call actually starts monitoring.